IsSmooth is meant to tell whether a set of points lies on one straight line, but it only checks whether they lie in a common plane. Any three points pass that test, so bent point sets are reported as straight. Plane fitting relies on this answer to reject collinear input.

Today IsSmooth returns true for fewer than three points. Otherwise it fits a plane with FitPlane and requires every point to be within aw of its projection onto that plane, with the check done on squared distances against aw*aw. That is a coplanarity test, not a straightness test. FitPlane asks this question before it fits, to catch collinear input that has no unique plane, so IsSmooth calling back into FitPlane is circular and tests the wrong property. The cause is simply the wrong fitted primitive. I'll fit a line (FitLine) with the same tolerance and measure each point against its closest point on that line via ClosestPoint with the flag set to true. That flag probably treats the line as unbounded, so end points are not clamped. The squared-distance comparison stays as it is.

Edge cases: fewer than three points stays true. A null fit, meaning all points coincide, also stays true, and the comment needs to say that instead of talking about planes. The FitPlane change to FitPlaneDynamic at the other call site is probably related and still needs a look, along with every other caller of IsSmooth whose behaviour now tightens. Tests should pin down several things: three non-collinear points now return false; near-collinear points within aw return true; coincident points return true; and FitPlane no longer recurses.